The helper that changes one user setting (such as APIUrl), re-initialises CourierClient, runs a body and then restores both is private to one test class. The new dashboard tests need the same behaviour, for example pointing APIUrl at an address that names no API so that a fetch fails. The helper should be shared across test classes so that no test copies the reflection code.

In this test class, WithSetting looks up CourierAPI.Properties.Settings.Default by reflection through the CourierClient assembly and casts it to ApplicationSettingsBase. It swaps the named value, calls CourierClient.InitializeClient, awaits the body, and in a finally block puts the old value back and re-initialises. It is private static, so only this class can use it. The upcoming dashboard test for a failed fetch needs the same swap of APIUrl. Copying it would mean two versions of the reflection lookup that could drift apart.

The shared Ui helper class is the natural home, since tests already go through Ui for Run, Answer and Field. I will move the method there unchanged and make it public. The call site here becomes Ui.WithSetting. The System.Configuration using moves with it, because nothing else in this file probably needs ApplicationSettingsBase. That should be checked when it compiles. The restore in finally has to stay, so that a failing assertion inside the body does not leave the client pointed at the wrong URL for later tests. The existing 404 Not Found assertion should still pass through the moved helper.